The extra-information window for a prestation line picks its CCAM or NGAP display from the library's eTypePresta enumeration. The member names it switches on no longer agree with the ones the library exposes and with what its callers pass. The window needs to recognize the values it is actually given, so the right caption and details appear for each kind of line.

Right now the Select Case on m_TypePresta compares against eTypePresta.EPRESTAT_CCAM and eTypePresta.EPRESTAT_NGAP. The callers in frmdetailCCAM set typepresta to eTypePresta.modeccam for the CCAM "plus" button and to eTypePresta.ModeNGAP for the NGAP one, so those are the names the enumeration offers. The form must switch on those same members. Otherwise a CCAM line may never reach AffichageInfosCCAM, and an NGAP line may not get its m_NoPresta and caption. I am keeping both branch bodies as they are, including the comment about setting m_NoPresta before facfse.prest is indexed. I am not adding a numeric fallback, because comparing against the enumeration keeps the form and its callers tied to one definition.

Other code that still names the old members of eTypePresta probably needs the same rename, so I should search the project for them. A test should open the window from each detail button. It should check that the caption starts with "CCAM : " followed by the act for a CCAM line, and with "NGAP : " followed by the prestation for an NGAP line.